In SecurityMetaInfoStore, the private helper that works out a method's SecurityState has the unclear name ObjSecurityState, and the attribute-name constant is wrapped in needless parentheses. Both make the class harder to read. Tidy them up without changing behaviour.

Right now the class builds SecurityMetaInfo by looping over the implementation's methods. For each one it calls ObjSecurityState with the type, the method and the config attribute looked up by SecurityStateAtt, then wraps the result in a SecurityAttribute. The "Obj" prefix reads like a noun, or an abbreviation for "object", and doesn't say that the method obtains or derives a state from its inputs. I'll rename it ObtainSecurityState, which describes what it does. It's private, so the only caller to update should be the loop in this class, though I'll grep the project to confirm. I'll also drop the parentheses around the "SecurityState" literal, which are purely cosmetic.

I'm leaving the method body alone, including the String.IsNullOrEmpty branch, so no edge case changes. This is a pure refactor, so there's no new behaviour for a test to pin down. The existing tests covering meta-info construction should pass unchanged, and a clean build confirms the rename is complete.